When I open a saved template in the editor and save it again, it comes back with an extra empty line at the end. Every round trip through the editor adds another blank line. Editing a template should keep its content exactly as it was, trailing lines included.

Right now the edit path puts the stored RTF from row["template"] straight into editor.richTextBoxEx1.Rtf, after forcing the handle to exist so Mono keeps the first run's formatting. Under Mono, the \par that closes the last line is read as the start of one more, empty line. So when the control's RTF is saved, that phantom line is written out, and each edit grows the template by one line. I'll strip only a final \par that is followed by nothing but whitespace and the closing brace, using a regex anchored at the end. The brace and whitespace are kept through a capture group. Mono then writes the last line with its \par again. This repairs the text on the way in rather than trimming the control's output.

The pattern touches only that trailing \par. Earlier paragraphs stay as they are, and so does a template without a closing \par. The test should check that an edit and save keeps the exact tail, meaning the bold "Kind" run followed by "regards and thanks\par", a newline and the closing brace, with no extra \par before it.